The native wrappers check their matrix arguments through a shared helper named ArgumentRejected, while the object whose method is called is checked through ThrowIfDisposed (or DisposedCheck in places). The first name says nothing about what it verifies, and reads as if it rejects the argument outright. A Face method even uses ThrowIfDisposed for `this` and ArgumentRejected for its query argument. I want every non-null Mat or vector argument, in every wrapper, checked with the same disposed-object check that receivers use, so the code reads the way it behaves and a disposed argument fails the same way a disposed receiver does.

Every wrapper in this interop class follows the same pattern. For each Mat parameter, it checks whether the argument is null. If it is not null, it calls SharedInstances.ArgumentRejected on it. After that it reads each handle through css and passes the handles, with any converted flags and values, to a short-named native entry such as qvr, uul or skr. The comment in the first method describes the intent: every matrix is checked before any handle is read, so the native call never starts with some arguments checked and others not. What these calls exist to catch is an argument that can no longer hand out a valid handle.

The trouble is the name, and the split it creates. Elsewhere, the receiver is guarded with ThrowIfDisposed. The Face method makes the mismatch obvious: `this` goes through ThrowIfDisposed, and two lines later the query argument goes through ArgumentRejected. A reader reasonably asks whether arguments get a different, weaker or stricter rule than receivers. I see no reason in these wrappers for them to differ. So I want arguments to go through ThrowIfDisposed too, and then a disposed Mat produces the same failure whether it is the target or a parameter.

I could rename ArgumentRejected itself and leave its body alone. That keeps two helpers around that do the job of one. It also means checking what ArgumentRejected actually does, and possibly rewording whatever it reports. Pointing the call sites at the existing ThrowIfDisposed is simpler, because that helper is already the accepted way to say "this object must still be alive." I also keep the surrounding structure as it is. The null guard, the order of checks (parameter order, all before any css or Handle read), the flag-to-byte conversions and the native call order all remain as they are. This task is only about which check runs on a non-null argument.

Some cases need care. InvokeTripleTyped passes an IntVector, not a Mat, into the same check, so ThrowIfDisposed has to accept that type. It probably takes a common disposable base, but I want to confirm that. The Tracking and Face files call these members through .Invoke, while this file calls them directly. I need to make sure ThrowIfDisposed works in both forms at every site I touch, and that it accepts the parameter-object type in the Tracking creation path. Methods that return a new Mat, such as Construct3Wide or ResizeImage, must still run the check before the native call, never after.

The same replacement has to reach every call site in the project, not just this file. That includes the App.Imaging blend, construct and pipeline helpers, the Tracking mask and creation paths, and the Face comparison, along with any other files that still use ArgumentRejected. Once nothing calls ArgumentRejected, it may be worth removing so it doesn't come back. Whether anything outside these wrappers still relies on it needs a look first.

Tests should pin the behaviour down per position. Pass a disposed Mat as the second or third argument of a multi-Mat wrapper such as InvokeTriple or QueryPairValue, and expect the same exception type that a call on a disposed receiver produces. The native entry must not be reached, and the earlier arguments' handles must not be read. Do the same with a disposed IntVector in InvokeTripleTyped. With all arguments live, each wrapper should still forward the handles in parameter order and return the native result unchanged.